When a result set has repeated column names, the loop in DbUtils that makes each DataTable column name unique builds the candidate name with the same suffix expression in two places. I want that logic tidied so the check and the add can't drift apart, and the resulting column names must stay exactly as they are today.

Today, for each reader field, the code takes reader.GetName(i) and a counter n. It loops while table.Columns.Contains on the name plus a suffix, which is empty when n is 0 and CStr(n) otherwise. It then passes that same concatenation to table.Columns.Add. The behaviour is right: the first "Id" stays "Id" and later ones become "Id1", "Id2" and so on. The trouble is that the name-building expression is written twice. If someone changes the suffix format in one place and not the other, the loop could check one name and add a different one, and Columns.Add would throw on a duplicate.

I'll keep a single variable, unique. It starts as the raw name and is rebuilt as name & n each time n goes up, and both Contains and Add use it. Appending n with & produces the same text as CStr(n). Empty names go through the same path as before. A test should read a query that returns the same column name three times and check the columns come out as "x", "x1" and "x2". It should also cover a case where a real column is already named "x1", to show the counter skips it.